The ExpertSQL API is being renamed: enum members, interface names and namespaces change across the solution. The mapping class no longer compiles against it because it still uses the old namespace and the old name for "field-building turned off". It must build again with unchanged mapping behaviour.

InnerGetMapFields returns the full MapFields array as-is when `_ExpertSQLOptions.BuildSqlOptions` equals GetSQLFielsdOption.None. Otherwise it builds a per-instance field list. In the renamed API, that "off" value is GetSQLFielsdOption.Disable. The ExpertSQL.TypeRequete namespace is probably folded elsewhere, so its using directive fails to resolve. The related files show the same sweep: ITCTypeRequete.Autre becomes Other, Select/Update become tr_Select/tr_Update, and IITCQueryList becomes IITCListQuery. I compare against the new member directly instead of adding a compatibility alias. That keeps the enum to one name for "off" and matches how callers elsewhere are being updated.

I need to confirm that Disable is really the same value as the old None, and whether it is still the enum's default. Otherwise options that are never set explicitly would switch paths silently. Any other references to TypeRequete types in this file still need checking. A test should pin both paths: with field-building disabled, InnerGetMapFields returns MapFields unchanged; with any other option, it goes through the filtered path.